The print routines that put the serial number at the top of each report page are named printSn1 and printSn2. The names don't say which one draws the readable serial text and which one draws the Code 39 barcode. So anyone reading the page-drawing code, or the comments that refer to them, has to open both methods to tell them apart. The names should say what each routine draws, consistently across every report class that has this pair. Output should not change.

In this class, printSn2 draws a Code 39 barcode of Report.SerialNumber through Tool.PrintCode39 at 2 cm by 1 cm. It only checks Length != 0, so it does not trim. printSn1 prints the readable serial only when the trimmed value is non-empty. The two are called back to back before the outer frame, and comments refer to them by number, including the one explaining that a whitespace-only serial gets a barcode but no text. That asymmetry is exactly where the opaque numbering hurts. I'll rename them to printSnText and printSnBarcode, which is a pure rename. I'm deliberately not merging them into one helper or aligning the trim checks, because that would change what prints for blank-but-spaced serials.

The same private pair exists in several other report classes, each with its own call sites. Some have two frame-drawing branches, others have many page branches (F1–F5 and continuation pages). I'll rename all of them in the same pass so the convention matches, and fix every comment that mentions the old names, including the note about the SerialNumber copy. The methods are private, so nothing outside each class should break, though a project-wide search for the old names is still worth running. There's no behavior to test beyond confirming that a build succeeds and a printed page still shows the barcode and the text in the same places.